Loading a report's fixed data table by report ID returns no rows, or the wrong rows, for nearly every report. The single key value passed in is currently matched against REPORTID, FIELDID and FIXEDVALUEINDEX all at once. The lookup should return every R_FIXEDDATATABLE row belonging to the given report, so that screens and reports built on these fixed values show complete data.

The query method builds a SELECT over R_FIXEDDATATABLE with a WHERE clause that requires REPORTID, FIELDID and FIXEDVALUEINDEX to equal three parameters. All three parameters are bound to the same strKeyValue. A row is returned only when its report ID, field ID and index are all equal to that one string. In practice that almost never happens, so the dataset comes back empty. The caller passes one key, and the method's purpose is to fetch the fixed data for a report. The clear intent is to filter by REPORTID alone and return every field and index row for that report into the "R_FIXEDDATATABLE" table of the FixedDataTableData.

I considered extending the method to take separate field and index keys. That changes the signature and every caller, and the single-key shape of the method already says "by report". So I am dropping the two extra conditions, keeping only the @REPORTID parameter, and sizing the QueryParameterCollection to 1. The selected columns and the ExecuteDataset call stay as they are.

One edge case is a report with no fixed rows, which should still return an empty table rather than fail. Callers that may have worked around the empty result still need a look. A test should seed several rows with different FIELDID and FIXEDVALUEINDEX values under one REPORTID, plus rows for another report. It should then check that exactly the first report's rows come back.